When a group is set to accept mail only from a given sender, opening its general options and ticking the option to require authenticated senders should keep that sender restriction. Applying the change should leave the accepted-sender list intact and must not put anything into the rejected-sender list.

This is a test in the Exchange tests. I set up a group, t9-grupo, whose authOrig holds only the DN of t9-otro. Then I open PropiedadesGrupo at OpcionesGeneralesToolStripMenuItem and check that OnlyFromRadioButton is already selected. After that I tick AuthentifiedOnlyCheckBox and press ApplyButton. The probable risk is that saving the authentication flag also rewrites the sender restriction from the form's state and drops or changes authOrig along the way. The save logic in the group properties form still needs a look to confirm how it writes those attributes together.

The test should check three things. msExchRequireAuthToSendTo is exactly "TRUE". authOrig still holds only Dn("t9-otro"). unauthOrig is empty. That last check matters because the accepted and rejected lists could easily be mixed up. If the form mishandles this, I fix its save path so it writes the restriction that is currently selected and leaves each list alone.